The minigun firing script carries some clutter that makes it noisier than it needs to be. Each time it fires, it spawns a muzzle effect, stores the result in a local `effect` variable that is never used, and casts that result `as Transform`. The bullet spawn also has an `as Transform` cast that is probably redundant, and `parentTransform` is set through a needless `this.` qualifier. I want these cleaned up so the script reads clearly and the unused locals stop raising warnings. The way bullets and effects are spawned and pushed must not change. The sibling weapon script should get the same `this.` tidy-up.

Today, when the weapon timer allows a shot, the script takes one of two branches depending on whether the FLIR view is active. In the FLIR branch it instantiates `bulletPrefab` at the `spawnPoint` object's position, using the rotation of `minigun`, which is the Flir_camera object found at startup. It then pushes the bullet's Rigidbody with `transform.forward*1500`. In the other branch it spawns the bullet at `spawnPointOutFlir` and pushes it along that object's forward with 1000. In both branches it also instantiates `machine_gun_effect`, casts the result `as Transform`, and assigns it to a local `effect` that nothing ever reads.

The `effect` locals serve no purpose, so I will call Instantiate and discard its return value. That also removes any need for a cast, whatever type `machine_gun_effect` has. For the bullet, I expect `bulletPrefab` is declared as a Transform, so the generic Instantiate already returns a Transform and the `as` cast adds nothing. I will check the declarations of `projectile` and `bulletPrefab` before dropping the cast. A side benefit is that a type mismatch becomes a compile error instead of a silent null, which would otherwise only surface later as a failure at `GetComponent`. The `this.gameObject` to `gameObject` change is purely cosmetic, and the sibling script in another file gets the same edit so the two stay consistent.

Runtime behaviour should be the same: the same spawn points, rotations, forces and timer reset. A play-mode test should fire in both FLIR and non-FLIR modes. It should confirm that one bullet and one effect spawn at the expected spawn point and that the bullet's Rigidbody receives the expected forward force.